The location lookup currently discards real GPS fixes once the watcher reports Ready, so only readings taken during initialization count. Even when a genuine fix arrives, the wait timer still fires later and replaces the position with the Bangkok fallback. The app should use real fixes whenever the GPS is ready, and fall back to the default only when no reading arrives in time.

Right now the coords stream merges status and position events and keeps a reading in two cases. One is Disabled while UseLastGps is set. The other is Initializing. A position that arrives while the watcher is Ready, which is when real fixes normally come in, gets filtered out. The timeout stream is a plain Timer over GpsWaitTimeout that maps to the Bangkok coordinate. Because it is merged with coords unconditionally, it always fires once, even after a good fix, and overwrites Position with the fallback. Both problems mean the user can end up with the wrong Qibla direction.

I'll add Ready to the status filter. The null-position and IsValidLocation checks stay as they are, so NaN readings are still dropped. For the fallback, I'll make the timer stop once coords produces anything, with TakeUntil(coords). That is simpler than tracking a flag in the subscriber. Coords is subscribed separately by TakeUntil and by Merge, so it is probably cold per subscription and each one builds its own watcher events; that needs a look. A test should check three things. A valid Ready fix before the timeout means the fallback never appears. With no reading, the fallback appears once. A NaN reading does not cancel the fallback. Since Check and Util now live in Mecca.Helpers, this file needs that using.